The iteration filter popup and its sibling popups read and write navigation parameters through keys kept in a Core-only constants class. One of those keys is also misspelled ("Constatn"). Every screen that opens the filter popup or reads the filter it hands back has to use exactly the same keys. We want all navigation keys in one shared place that every layer and the tests can reach, with the misspelled filter key corrected, and the popup behaving exactly as before.

The popup's initialise step pulls four things out of its `NavigationParameters`: the current filter model, the iteration list, the available assignees and the work item types. Each uses `TryGetValue` with a key from `NavigationConstants`. When the user applies the filter, the popup clones `FilterModel` and sends it back through `GoBackAsync` under `FilterModelNavigationConstatn`. The keys live in a Core-level class that the Base layer and other code can't easily share. The filter key also carries a typo, and anyone writing the calling side has to reproduce it.

I'm pointing every lookup and the return parameter at `ConstantHelper`. The select-work-item-type popup is already moving its `WorkItemUiModel` key there and dropping its `LantaTix.Core.Extentions` using. That helper probably sits under `LantaTix.Base.Helpers`. The filter key becomes `FilterModelNavigationConstant`. I'm leaving `IterationsLisNavigationConstant` spelled as it is for now, so that renaming it doesn't widen this step. I'm not keeping a forwarding alias in `NavigationConstants`, because two names for one key is how the sender and receiver drift apart.

The main risk is silent: `TryGetValue` with a mismatched key just returns false. The popup would then open with no iterations or assignees, and the page would ignore the returned filter, with no crash at all. So every caller that pushes these parameters has to move to the same names in the same change. So does the page that reads the filter back after `GoBackAsync`. I still need to check that the string values under the new names match what callers send. A test should build parameters with the shared keys and initialise the popup. It should then check that `FilterModel.Iteration` resolves to the matching instance in `Iterations`, or to null when no id matches. It should also check that the key used to send the cloned filter back is the same one the calling page reads.